Two hangs happen in the PIN pad session code. A newer poll for UPOS events can block forever when the poll it replaces was already waking for another reason as the takeover request arrived. The consumer-claim scan can also restart without end when the same session keeps failing during enumeration. Both should finish reliably so callers never stay stuck.

In the poll method's finally block, `PreviousPollForUPOSEventEnded` is signaled only when `indexOfSignaledEvent == 1`, meaning the takeover event is what woke this poll. There is a race. The older poll can wake on another handle or a timeout, and then the newer caller sets `OtherPollForUPOSEventCalled` just afterwards. The older poll still exits, but it never signals, so the newer caller waits in the lock forever. I also check `OtherPollForUPOSEventCalled.Wait(0)`. This catches a takeover request that arrived late, and the comment I'm writing assumes Wait(0) also consumes that signal. That holds if the handle is semaphore-like, which I still need to confirm from its type. If so, the takeover signal is not left over to wake the next poll falsely. The `||` short-circuits, so when index 1 fired nothing extra is consumed.

In the claim scan, a failure in the enumeration catch sets `restartEnumeration` and rescans from the start. If the failure is tied to one consumer ID and happens every time, the rescan never ends. I record that ID in a set and skip it on later passes. That bounds the restarts to the number of distinct IDs and still lets the other sessions claim. Tests should cover the late-takeover race releasing the newer poll, and a session that always throws during the scan.